The SkyDrive client code has several misspelled public names: the method that fetches or renews tokens is spelled "Rereshtoken", and the file download method is spelled "DowloadFile". There is also clutter around them, such as redundant casts, throwaway locals and conditionals whose two branches are the same. Callers have to use the misspelled names, and the noise makes the code harder to read and search. The names should be spelled correctly and the clutter removed, with behaviour left unchanged.

In the factory's GetToken, I copy the authentificator into a local named auth before capturing it in the InvokeUI lambda. That copy adds nothing, so I can use the field directly inside the lambda. The early returns pass a null cast to Stream into the TokenAsStreamWrapper constructor. Since I'm dropping the cast, I still need to check that no other constructor overload takes a reference type as its first argument, because a bare null would then be ambiguous. The call to the misspelled refresh-token method goes through a local named success that is used only once, so I can fold the call straight into the if condition.

The main need is to rename RequestRereshToken to RequestRefreshToken and DowloadFile to DownloadFile on the SkyDrive client. Keeping the old names as wrappers would avoid touching callers, but it would leave the typos in the public API for good. Instead I'll rename them outright and update every call site. That covers the refresh that retries a refused request inside the client, this factory, and the storage class's DownloadFileInternal. The log message that includes the method name has to be updated too. I should search the whole solution for any other references to the old names.

While I'm in the web helper, I'll fix the misspelled locals and collapse the ternaries where both branches produce AuthenticationException. The result stays the same, and the comment now says plainly that any HTTP error status counts as an authentication failure. A test should confirm that GetToken still returns CancelRequested when the dialog is not shown or returns null. It should also confirm that an empty access code returns TokenIsCorrupted and that a failed refresh passes its result through unchanged.